The client can only list output fields for the business view that is already open, which it tracks by client id. I also want to read a dataset's output fields without opening it. I want to create a temporary business view from a dataset or from a base table or view, so the usual per-view calls work on it.

Right now this service sends its stored _clientId with every view call. getOutputFieldList, for example, passes _clientId to the server. There is no way to ask about a dataset by its own id, and no way for the client to set up a view it has not opened. I am adding a by-id field lookup that skips the session entirely and sends only dataSetId. I am also adding two creation calls, one taking a dataset id and one taking a table id. Each stores the returned bo.id into _clientId. The alternative is to hand the id back to the caller and add id-taking overloads of every method, but storing it means getOutputFieldList and the existing close call (probably closeBusinessView, which still needs a check) work unchanged.

One catch is that creating a view overwrites any _clientId already held. An earlier view is not closed, so callers must close it first. A null result from InvokeMethod would throw when bo.id is read, so I need to look at how it reports server errors. BusinessViewBO also needs an id member, which I should confirm. Tests should pin down the method names and arguments sent. They should check that _clientId equals bo.id after either creation call, and that getOutputFieldList then sends that new id.